In GetBounds, the local that holds the latitude half-span is named xOffset. That reads as a horizontal, longitude-style value even though it sets minLat and maxLat. Give it a name that says it is the latitude offset, so readers don't misread the bounds math.

GetBounds works out the latitude half-span by scaling m_longitudeOffset by Screen.height / Screen.width. It then subtracts and adds that value around m_center.y to get minLat and maxLat. The longitude bounds use m_longitudeOffset directly around m_center.x. The math is correct, but the local is called xOffset, and in this code x is longitude (m_center.x). So the name suggests the opposite axis of what the value does, and it conflicts with the comment right above it, which calls it the latitude half-span.

I'll rename it to latitudeOffset, which pairs with m_longitudeOffset. I'll leave the arithmetic exactly as it is. The name is local to the method, so nothing outside it needs updating. Behaviour does not change. A test would only need to confirm that the bounds stay the same, for example that the latitude half-span is still 0.05625 for an offset of 0.1 at 1920x1080. In a related handler I'm also renaming a parameter to _data so it matches its neighbouring handlers.